When a reconnection attempt fails or throws, the client schedules another attempt even if reconnection has already been stopped elsewhere in the meantime, and the attempt counter is updated without coordination. Stopped reconnection cycles should stay stopped, and attempt counting should stay consistent.

Right now the attempt method raises _reconnectAttempts with a bare increment before connecting. When the connect returns false or throws, it calls ScheduleReconnection unconditionally. This code probably runs on a timer or background thread, so another thread (a user disconnect, or a successful connect path) can clear _isReconnecting while an attempt is in flight. The failure path then ignores that and starts a new cycle. The counter can also race with anything that resets it, if that reset happens under _reconnectLock. It's worth checking that the lock actually guards those resets.

I'll take _reconnectLock around the increment. In both the failure branch and the exception branch, I'll re-check _isReconnecting under that lock and schedule only if it is still set. Checking once at the start of the attempt would not be enough, because cancellation can land during the await. ScheduleReconnection is now called while holding the lock, so I need to confirm it doesn't block or re-enter in a way that deadlocks. A test should stop reconnection while a connect is pending and make it fail, then assert that no further attempt is scheduled.